Node states are moving to a colour-based model: red for not set up, orange for set up but out of sync with its modem, green for in sync. The old "Incorrectly" state no longer fits. A freshly cloned end-device prototype should report the offline, not-set-up state until it is mapped onto a real modem, matching the coordinator prototype.

The end-device prototype test currently asserts that `CloneEndDevicePrototype` returns a node whose state is `NodeState.Incorrectly`. The doc comment says the same. The state enum is being reworked into colour values with named aliases. `Offline` is the red, zero value for a node that is not set up. The old New/Inactive/Active/Incorrectly names go away. An unmapped prototype is the clearest case of "not set up", so I expect `Offline` and update the summary to match. The coordinator prototype test gets the same update, and the data theories move New/Inactive/Active to Offline/Joining/Joined. The prototype service's initial state still needs a look so that it produces the offline value.

I pick `Offline` over `Red` even though both are 0. The name says what the state means to a reader, not how it is drawn. One catch is that aliases share a value. `Assert.Equal` therefore checks only the colour, red, and cannot tell `Offline` from `Red`. That is fine here. The method keeps its name, `ShouldBeIncorrectlyMapped`, which now reads a little stale. What the test should pin down is simple: a fresh end-device clone starts in the red state, not orange or green.